The in-app purchase handling in the Android billing integration is hard to read. Local names say nothing about what they hold. The purchase callback flags the two level-unlock products as `pack4` and `pack5`, which makes them look like more currency packs. The setup-finished code keeps the list of product IDs in something called `intList`, and the Java sublist built from it is just `array1`. Anyone reading the purchase or inventory flow has to look up the SKU strings to learn what each variable means. I want names that describe their contents, with no change in behaviour.

In the purchase callback, the code compares `purchaseItem` against each SKU string and keeps the results in booleans. `NO_ADS`, `pack1`, `pack2` and `pack3` cover the no-ads and three currency products. `pack4` and `pack5` hold the matches for `inapp_unlock_11_15` and `inapp_unlock_16_20`. They feed the debug log and two `else if` branches, and both branches are empty. In `onIabSetupFinished`, the SKU array is wrapped in a `List<string>` called `intList`, even though it holds strings. That list is turned into a Java ArrayList, and `subList` produces `array1`, which is passed to `NAZARASDK.IAB.queryInventory`.

I'll rename `pack4`/`pack5` to `unlock11_15`/`unlock16_20`, so the names follow the SKU suffixes. `pack1`–`pack3` keep their names. They are currency packs, so "pack" fits them, and renaming them as well would only make this change bigger for no real gain. `intList` becomes `skuIdList` and `array1` becomes `skuSubList`. I'm not adding constants for the SKU strings. That would be a bigger change that touches the inventory handler too, and what I want right now is readable names.

Matching cleanups go in the related files. The inventory handler's `Unlock1_15` variables are misleading, because they actually hold the 11–15 SKU. `getArrayListFromList` builds an ArrayList in a variable named `hashMap`. The Flurry handles in the Bee7 reward path use underscored names. A log string has a doubled "o" in "onVideoView75". Only that log text changes in output; everything else is a local rename.

The renames are all local, so the risk is small. I need every use of each renamed variable updated, including the concatenation in the "After Check Skus" log. The log's output format stays the same, since only the variable names change. The two unlock branches are still empty. Filling them in is separate work. There's no test harness around this Android-only code. A reasonable check is that the project compiles. After that, run a purchase of each SKU and confirm the log prints the same true/false sequence as before, and that the inventory query still receives all six IDs.